RetryWithBackoffStrategy treats its retry count as the total number of subscriptions, not as the number of retries. With a count of 2, the source runs only twice instead of three times. The count should mean retries that follow the first failure, so callers get the attempts they asked for.

Both RetryWithBackoffStrategy overloads, the underscore variant and the plain one, pass retryCount straight to Rx's Retry(int). Retry(int) counts total subscriptions, including the first. So a caller asking for 2 retries gets one initial attempt and one retry, and a count of 0 probably subscribes zero times. That is an off-by-one between what the parameter name promises and what Rx does. I'll pass retryCount.Value + 1 in both places. When the count is null, the code keeps calling plain Retry(). When there is no strategy, errors still pass through unretried.

The test defers a throwing source and counts subscriptions. With a count of 2, a zero backoff and Scheduler.Immediate, the source should run three times before the InvalidOperationException reaches Wait. With a count of 0 it should still run exactly once, and the error should go to the error handler. That pins down the lower edge, where a count of zero must still run the source.